The constructor builds an export menu item with its icon and click handler wired up, but the item is never put into any menu, so users cannot reach the export action. It should appear in the File menu just above Exit, with a header in the active UI language.

In the constructor, x gets its Icon set to MenuBinX and its Click event hooked to InputBin_Click, but nothing attaches it to the visual tree. The InputBin item built just after it has the same problem and probably serves no purpose either. The fix is to insert x into FileMenuItem. I use the index of OutMenuItem so that it lands directly above Exit and does not depend on a fixed position. I assume OutMenuItem is Exit and sits inside FileMenuItem. If it were missing, IndexOf would return -1 and Insert would throw.

For the header I use SetResourceReference with the "导出" key, not a direct string. Window_Loaded replaces the language dictionary after the constructor has run, so a value read now would be out of date. A dynamic reference updates itself when the dictionary changes. Each language dictionary, in files I have not changed here, still needs to define "导出". A test should check that the item sits just before Exit and that its header changes when the language changes.